The caption-translation class in this resource namespace has several misspelled or meaningless names that make the code hard to read and search. There is a field named with "splite", a private lookup method named with "Langauge", and locals called things like _item2, _stresult and _cresult that say nothing about what they hold. I want these names corrected and made descriptive so the splitting and lookup logic reads clearly. How captions are split, looked up and translated must not change at all.

Right now SplitText walks a caption character by character. When a character is one of the separators in m_spliteChars ("=:()[]{}"), it flushes whatever it has gathered in _cresult into _stresult and then adds the separator on its own. Any trailing run is flushed at the end. The logic is correct, but the names hide it. "splite" is a typo, and _stresult and _cresult only tell you the element type, not what the value is. I'll rename the field to m_splitChars, the result list to _pieces, and the buffer to _pieceChars. Those names match the doc comment, which already talks about a caption split into "pieces".

Two more names need fixing. GetLangaugeTextCore has a typo, so it becomes GetLanguageTextCore. In the drop-down loop inside HandleToolStripProtected, _item2 becomes _childItem, which makes the recursion over DropDownItems obvious. The other resource class is getting the same kind of cleanup: its m_guid counter becomes m_lastId, with no change to its logic.

This is a pure rename, so I'm not restructuring anything, even though SplitText could be written more compactly. Mixing a rewrite with a rename would make behaviour changes hard to spot. Both renamed members are private, which probably means the compiler will catch any reference I miss. Still, I should search for calls to GetLangaugeTextCore and uses of m_spliteChars elsewhere in this class, including any reflection or string-based lookups.

A test should pin down that SplitText's output is unchanged. Three cases matter: a separator sitting next to another separator yields no empty pieces, a caption with no separators comes back as one piece, and a trailing text run is still included. Nested drop-down items should still be handled recursively.